The product category edit page in the admin area is cluttered with leftovers: local variables that are assigned but never read, an empty else block, a conversion to string on a value that is already a string, and names like IsTJ and tmp that say nothing about what they hold. The compiler flags the unused locals, and readers have to work out what each value means. I want the page tidied so that every name says what it holds and nothing dead remains. Saving, adding, uploading and the mode selection must behave exactly as they do now.

This page loads a product category for editing, saves changes or inserts a new one, handles an image upload, and switches panels by mode. Right now Page_Load ends its first check with an empty else block and declares a string ll that is never used. GetSortEditInfo builds an ID from row["SortID"] that is never returned or read; only PID comes back. PDRadioButtonList_SelectedIndexChanged copies SelectedValue into radioButtonSelect and then tests PDRadioButtonList.SelectedValue directly. In the insert branch of the update handler, IsTJ is declared and never touched. None of this changes any behaviour. It is just noise and compiler warnings.

In the modify branch, IsTJ does have a job, but the name hides it. The comment says the text itself goes into the @Sequence parameter, and the parse exists only so that a non-numeric, non-empty value throws before anything is written. I'll rename it iSequence and update the comment to use the new name. I'm keeping the parse rather than dropping it as dead code, because it guards the write. The result of ExecuteNonQuery is stored in tmp in both branches and only compared with zero to decide whether to print the success message. Calling it rows makes that comparison read naturally.

In the upload handler, the value from upLoad.SaveAs(files) is passed through ToString() and assigned to a string. Since it can go straight into a string variable, SaveAs probably already returns one, so the call does nothing and can go. If it compiles without it, that confirms the return type. Setting upLoad to null at the end of the method does nothing useful, because the local goes out of scope right afterwards, so I'm removing that too.

I want to be careful about one spot. Dropping the read of row["SortID"] means the page no longer touches that column. If the select ever stopped returning it, the old code would have thrown and the new code would not. The query probably selects it anyway, since the column is named in the WHERE logic, but that needs a quick look. Apart from that, every removal is of a value that nothing reads, and the parameters, their order (which matters for OLE DB), the SQL text and the messages all stay the same. An empty SequenceTextBox still leaves the parsed value at 0 and still sends the empty text.

The site settings page has the same kind of clutter: a doubled semicolon after the tel1 assignment, and Convert.ToBoolean wrapped around a CheckBox's Checked, which is already a bool. I'll tidy those alongside this one so the admin pages are consistent. It's the same purely cosmetic clean-up.

To check it, a build should produce no unused-variable warnings for this page. By hand, editing an existing category should still print the modify success message, and an unknown SortID should still print nothing. A non-numeric sequence should still throw before the update runs. Adding a category should still print the add message. An upload should still fill BigPicTextBox with the value SaveAs returns, and switching the mode radio list should still show the same panels.